The jackpot adjustment history row still refers to dictionary identifiers through the old request-layer SelectOptionTypes holder and imports namespaces it no longer needs. Other cashier history reports already use the dictionary enum for the same lookups. This row should resolve its adjustment type the same way and drop the dead imports, so the reports stay consistent and build cleanly.

Right now the row's constructor fills Type by calling TLConverter.GetTypesSelector with SelectOptionTypes.DYID_GAME_POT_ADJUSTMENT_TYPE, the server and transport.type. That constant is the only reason the file imports TransportLayer.Request. The game bonus exchange filter in the same cashier history area is moving from SelectOptionTypes to DictionariesEnum for its dictionary selector. So I'll switch this lookup to DictionariesEnum.DYID_GAME_POT_ADJUSTMENT_TYPE as well. The Request using then has no purpose here, and probably neither does Reports.Common.LinkProviders, since nothing in this row seems to pull a link provider.

Rewriting the call to pass a raw string, the way the new payment operation base does, would work too. But it throws away the typed identifier, and the neighbouring filter is already going the enum route, so I prefer that. The dictionary name stays DYID_GAME_POT_ADJUSTMENT_TYPE. The server and transport.type arguments don't change, so the selector should resolve to the same entry as before. I still need to check that DictionariesEnum is reachable from the usings that remain and that nothing else in the file depends on the two removed namespaces. A quick test would build a row from a transport carrying a known adjustment type and assert that Type shows the expected dictionary entry.